Several members of the main window have names that no longer describe what they do, and that makes the form hard to read and maintain. The Projector Settings menu item is named after a "show map". The Repeat Shows toggle carries a "ShowMap" prefix too. The ILDA test handler has a generic designer-style name. The overlay list is just "forms list". The timestamp used to debounce trackbar releases is called a cue time. I want these renamed to match what they represent, with behavior left exactly as it is.

MainForm holds a few fields and handlers whose names point to the wrong concept. mShowMapMenu opens a ProjectorSettingsForm. It is disabled while that window is open and re-enabled in ProjectorSettingsClosed. Outside ProjectorSettingsClosed, it is enabled only when ProjectorConfigs is non-empty. Nothing about it is a map. mShowMapRepeatMenu is the checkable item whose state feeds SpaghettiConfiguration.Instance.RepeatShows through RepeatShowsClick, and the handler is already named correctly while the field is not. mFormsList holds the ScreenOverlayForm instances created per screen in the full-screen code. lastCueTime is stamped on every trackbar mouse-up and compared against a 100 ms threshold. It has nothing to do with cues. MDTestImageToolStripMenuItemClick is the Click handler of mTestIldaMenu, so its name doesn't match the item it serves.

I'll rename them to mProjectorSettingsMenu, mRepeatShowsMenu, mScreenOverlays and lastTrackbarRelease. The two handlers become ProjectorSettingsMenuClick and TestIldaMenuClick, which follows the pattern of names already in the file, like RepeatShowsClick and ProjectorSettingsClosed. I'm considering a broader cleanup, for example ttlToolStripMenuItem next to the projector item, or moving the per-state Enabled blocks into a helper. That would mix behavioral risk into what should be a pure rename, so I'll leave it out this time.

Every reference has to move together, or the file won't compile. That covers the constructor setup that reads configuration, each output-state branch that toggles the two menu items, the trackbar mouse-up debounce, and the reload path after device settings change. It also covers RepeatShowsClick, and both the build-up and teardown parts of the full-screen method. The designer-style InitializeComponent section also names these fields. It constructs them, adds them to mOptionsMenu.DropDownItems, and wires the Click delegates, and the section comments should follow so the file stays coherent.

One subtlety is resources.ApplyResources and the Name property. Both take keys from StringTable.Get with numeric ids (22399, 10484, 10645), not from the field names. So renaming the C# identifiers shouldn't change which resources get applied, and those calls stay untouched. Because Name comes from the string table, any lookup by control name elsewhere wouldn't be affected either, though I still want to search the project for reflection or string-based references to the old handler names. The change is scoped to this file, and the fields are private to MainForm, which limits the blast radius.

Edge cases are mostly about leaving semantics alone. The overlay teardown still checks for null, detaches CloseFullScreenForm before closing each form, and resets the list to null afterward. The debounce still uses a strict greater-than against 100 ms and updates the timestamp after every release, accepted or not. The projector settings window is still one at a time.

Since nothing changes at runtime, testing is a build plus a manual pass. Open Projector Settings and confirm the item is disabled while the window is open and re-enabled on close. Toggle Repeat Shows and confirm the setting persists. Run Test ILDA. Enter and leave full screen on multiple screens. Drag the trackbar with rapid releases. If UI tests exist, they should pin the enabled state of both menu items across each output state.